The dialogs carry boilerplate that makes them harder to read. Each one has its own Cancel-click handler, and the database picker wraps its database lookup in an extra null check. I want these forms trimmed down while Cancel still closes the dialog as cancelled.

In this form's constructor, `SQLhelper.GetDatabases(conn, principal)` is only called when `conn` is not null; otherwise the list is null. The loop over `databases ?? new List<string>()` already copes with a null list. Separately, `_CancelBtn_Click` sets `DialogResult = DialogResult.Cancel` and closes the form, and the other dialogs have identical copies of it. I'm dropping the conditional and calling `GetDatabases` directly. I still need to check that `GetDatabases` returns something sensible, either null or an empty list, when `conn` is null, because nothing here guards it any more.

Removing the handler means its designer wiring has to go too, or the build breaks. Form_Options and Form_ServerInfo have their `Click +=` lines removed, and this form's designer needs the same edit. Cancel probably still works through the button's own `DialogResult` or the form's `CancelButton`, but I have to confirm that for each form. A test should check that pressing Cancel still returns `DialogResult.Cancel` and that opening the form without a connection still shows an empty list.